The conversion-descriptor type that every value class uses to describe its fields is spelled "Convernfo", which reads like a typo of "ConvertInfo". The name shows up wherever a class builds its converInfos table in InitExt, across both the UniversalDataV3 and UniversalDataV4 value classes. That includes the display/monitor info class with Manuf, Product, Model and resolution/size fields. Please give the type a correct, readable name everywhere it is referenced so the code is easier to search and understand. Behaviour must not change: the same field names, types, getters and setters should be registered.

Right now this class's InitExt fills converInfos with seven entries, one each for Manuf, Product, Model, ResX, ResY, SizeX and SizeY. Each entry is a Convernfo marked with Convernfo.EnumValueType.Value and carries a short name, a System.Type and a pair of getter/setter lambdas. The string fields use typeof(string) and cast to string. The resolution and size fields use typeof(ushort) and cast to ushort. Nothing here is wrong at runtime. The only problem is the misspelled type name, which makes the descriptor hard to find by searching and confusing to read.

I want to rename the type itself to ConvertInfo and update every reference to match. I could introduce an alias or a subclass and keep the old name alive, but that would leave two names for one concept, and the misspelling would stay in the codebase. A straight rename is cleaner. Here it is purely mechanical: the array element type in "new ConvertInfo[]", every "new ConvertInfo()" constructor call, and the nested enum access ConvertInfo.EnumValueType.Value. The field name converInfos is a separate identifier, and I am leaving it as it is. Renaming it would reach into the base class and every subclass for no real gain, so it can be a follow-up if anyone wants it.

Every per-entry detail stays the same: the nameValue strings, the declared types, the lambdas, the order of entries and the trailing comma. Keeping the order matters because serialization likely relies on it. The names are what end up in any stored data, so as long as they are untouched, existing files should still read back the same way. The type name itself probably never gets written anywhere. Still, I need to check whether any serializer emits type names derived from this class, such as XML element names or reflection-based lookups. If one does, the rename could affect persisted data.

The rename has to cover everything that touches the type. That includes the date-time, time-span and version value classes in V3, the generic item class that uses EnumValueType.Default for "T", and the V4 copy of this monitor class. It also includes the declaration of the type and its EnumValueType enum, and the base class that declares converInfos. Since the project won't compile while any reference is left over, the compiler will catch whatever I miss. I should also run a text search for "Convernfo" to catch comments and any reflection strings.

No new behaviour needs testing. What I want to confirm is a round-trip: serialize an instance with every field set, including the ushort values, deserialize it, and check that all fields come back equal. I also want to confirm that the registered nameValue keys are still exactly Manuf, Product, Model, ResX, ResY, SizeX and SizeY, in that order.